The Settings page log view loses entries. It reads only seven log files, picked by full path, across all subfolders. Module folders sort above the App folder, so once a few modules have logged today, the App's own entries disappear from the view. The view should show every entry from the newest days, whichever folder wrote it. Moving the data folder also needs to be pinned down. It must never overwrite a file that already exists at the target, and it must refuse a location inside the current data folder. The demo page's notification needs coverage too.

The log reader in the shell lists every `*.log` under the logs directory with all subfolders included. It sorts them by full path in descending order and takes seven. Each module writes to its own folder, so "seven" means seven files, not seven days. The existing settings-page test logs from DemoModule and Home only, and expects four entries. Paths under Tool…, Home or DemoModule all sort above App. With enough module folders, the App file for today falls past the seventh slot and its entries never reach the page. Log files are named by date (yyyy-MM-dd). I want the limit to apply to dates: group the files by name, keep the seven newest names, and read every file in those groups.

To pin this down, I log one Debug line from each of seven extra modules, Tool0 to Tool6, alongside the existing four entries. The page should then show eleven entries, and one of them should come from module "App". That App entry probably comes from the shell's own startup logging. Under the old ordering the extra folders crowd it out, so this test fails there and passes once the grouping is by date. The later checks with the Error filter stay as they are.

The data folder move is the riskier behaviour. The settings page lets the user pick a new data folder and copies the old contents there. Two outcomes matter. First, a file already at the target must survive. Only files the target lacks get copied, and the source keeps its files. Second, a folder inside the current data folder must be refused with an error dialog. Otherwise the copy would write into its own source. I still need to check how `ChooseDataStorageDirectoryCommand` walks the tree today and whether it guards against a nested target.

The page depends on `IDialogService` and `IFolderPickerService`, and both are real UI services. I build `SettingsViewModel` directly in the test and pass in two small fakes. The dialog fake answers Confirm with true and records error titles. The picker fake returns whatever folder the test sets. Resolving the page from the container would give me the real dialog and picker services, so I take the other constructor arguments, except the settings object I built, from the provider and only swap these two.

The move test works like this. The target is `_root + "-moved"`. It already holds 软件中心/a.txt with the text "target". The source holds a.txt and b.txt, both with the text "source". After the command runs, the target's a.txt still reads "target", b.txt reads "source", and the source b.txt still exists. Both the settings and the page's `DataStorageDirectory` then point at the target. Next, the test picks target/inner, which sits inside the data folder that is now current. This must log exactly one error titled "无法选择该位置", and the setting must stay at the target. `Dispose` has to delete the "-moved" folder as well, inside the same IOException guard, because saves may still be writing.

While I'm in this file, I'll cover the demo page's one job. After navigating to DemoModule, running `ShowNotificationCommand` should put a Success notice reading "DemoModule 运行正常" at the top of the notification history.